The example program crashes when `--server-version` is passed without a value, and it stops on any malformed console command such as a wait with a non-numeric argument or an unknown key name. It should keep running, report bad lines, and still let a scripted session reach the lobby.

Today Main looks up "--server-version" with Array.IndexOf and reads args[version + 1] whenever the index is non-negative. When the flag is the last argument, that read goes past the end of the array. The read loop then hands each line to Commands.Execute with no protection. Parse failures, like "wait two", or an unknown key like "Escpe", probably surface as FormatException or ArgumentException and end the whole program. I guard the flag read with version + 1 < args.Length, so the client version just stays unset. I wrap Execute in a try/catch filtered to FormatException and ArgumentException, and print "bad command: " with the line and message. I keep the filter narrow rather than catching Exception, so real faults still surface.

The test binds the server to a free loopback port and feeds "--server-version" alone. Its script mixes a bare "wait", "wait two", a misspelled key, then a valid login sequence. It asserts the lobby is shown, which pins down that the program survives both faults and keeps processing input.